The cross-server bidding ranking panel throws whenever the server returns rank entries but the add-bid currency list is empty. The panel should still show the ranks in that case, taking the bid currency from the player's own bid, and it should not crash when neither currency source is available.

Right now each rank row's hasCost is built with addList[0].type. The ranks list is a flat list of gpId/bid pairs and is only processed when its count is even. So any non-empty, even-length ranks list paired with an empty addList throws an index error, and the existing comment already admits this. The only thing needed from the list is the currency type. selfList holds the same kind of AwardData, so it is the natural fallback, and the two probably share a currency, though that still needs checking.

I'll pick the reference entry once, before the loop: addList[0] if addList has entries, otherwise selfList[0], otherwise null. When it is null I skip the whole ranks block, the same way an odd count is skipped, rather than inventing a type. A test should cover four cases: ranks with an empty addList and a non-empty selfList give rows with selfList's type, both lists empty give no rows and no exception, a non-empty addList still wins, and an odd ranks count is still ignored.